When I rotate a ship with the mouse wheel on either board, the preview and the rotation sometimes apply to the wrong cell, or to none at all. This happens mostly near a board's right or bottom edge, and it happens again after the board panel has moved. A ship can then look placeable when it is not, or the reverse. The wheel should always act on the cell that is actually under the mouse on that board, in every window that has this rotation. A click just inside a cell's upper border on the second board should also count as that cell, the same way it already does on the first board.

Right now the wheel handlers for both boards turn the event coordinates into panel coordinates by subtracting fixed offsets. For DoubleBufferPanel1 the offset is 13 on each axis. For DoubleBufferPanel6 it is 666 on X and 13 on Y. The comment says these numbers only hold while the panels sit at their designer locations, and it relies on Timer1 snapping the panel back after the intro. There is also a sign the offsets are already wrong: the comment in Form2 says that board panel is placed at (14, 11), yet the same 13 is subtracted there, and the ±2 slack is meant to hide the gap.

The deeper cause is that a wheel event's coordinates depend on which control receives it. The test helper's comment says it turns the wheel "as Mono delivers it": it puts the cursor at the board point p and passes p itself as the event coordinates. So in that environment e can already be in panel coordinates, and subtracting 13 or 666 moves the hit test 13 or 666 pixels away. This is why the trouble shows up near the edges.

I could try to detect which control sent the event, or read the panel's current Location instead of the constants. Both still depend on knowing the coordinate space of e, and that is exactly what is unreliable. Instead I will ignore e's position completely and take the cursor position mapped into the panel with DoubleBufferPanel1.PointToClient(Cursor.Position), and DoubleBufferPanel6.PointToClient for the second board. That result is correct wherever the event arrives and wherever the panel currently sits. I compute it once, before the loops. The same change applies to Form2 and to GraSieciowa, which repeat this pattern.

While I am in these hit tests I will fix one inconsistency. On the second board, both the wheel test and the mouse-click test use Location.Y - 1 as the upper bound, while every other test uses - 2. As a result, a point two pixels above a row counts as that cell on board 1 but not on board 2. I will change both to - 2 so that the mouse-move, wheel and click handlers agree. If they disagree, the preview can allow one cell while the click resolves a different one. The ±2 slack means neighbouring cells overlap at their borders, and the loop order decides which cell wins. That stays as it is.

The tests should cover the edge cases. Take a four-cell ship with the mouse just inside column 7 or row 7. Rotating it there so it runs off the board must make the click place nothing. Rotating it back must make the click place exactly one ship. This needs to hold on both boards of Form1, with their different margins. There should also be a board-2 test that clicks on the upper border line of row 9 after a preview that allowed a different cell, and checks that nothing is placed.